The client's update and connectivity helpers in Galtenex.Start are cluttered with needless casts. In the resource download and version lookup, the request and response are cast to their HTTP-specific types that are never used. The ping check casts the response twice. This is part of a general cleanup pass. The code should read plainly and keep exactly the same behaviour, including the ping's OK-status check.

Three methods build a request with WebRequest.Create, set Method to "Get" and read the response. The resource download and the GetVersion call cast the request to HttpWebRequest and the response to HttpWebResponse. They then only use members that the base types already have: Method, GetResponse, GetResponseStream and Headers.Get("ClientVersion"). The response is also stored in a WebResponse variable, so the cast is lost anyway. Neither cast buys anything. Each one would throw InvalidCastException if Latest_Revision_URL ever produced a non-HTTP scheme, but that is not the aim here.

I'll drop the casts in those two methods and keep WebRequest and WebResponse throughout. The Ping method is the one place that really needs the HTTP type, because it reads StatusCode. There I'll cast once at GetResponse into an HttpWebResponse variable. This replaces the current pattern of declaring a WebResponse and casting it again inside the comparison. The cast now happens inside the try, which it already did, so the catch still turns any failure into the fallback result. No other callers need to change, since the signatures stay the same. A test should confirm that Ping still returns true on a 200, that GetVersion returns the ClientVersion header, and that the downloaded resource stream is read exactly as before.